The custom list/grid control in FfcUtilities misbehaves at the edges. When it holds no items, selection handling and scroll bar setup work with an item count of zero and can end up with negative indices or a negative scroll bar maximum. When it is resized smaller than its scroll bars, layout goes ahead with no usable drawing area. Its overrides for resize, mouse wheel and mouse down also never call the base handlers, so subscribers to the standard Resize, MouseWheel and MouseDown events never hear about them. The control should stay stable when empty or tiny and raise those events normally.

Right now `CorrectItemNo` clamps an index to `myItems.Count - 1` when it is too high. With an empty list that gives -1 by accident, and whatever lower-bound handling follows may then push it somewhere else. I want the empty case handled first and explicitly: if `myItems.Count == 0`, return -1 before any clamping, so "no selection" always comes out as -1. In the same way, `InitDrawing` sets `myVs.Maximum = myItems.Count - 1`, which is -1 for an empty list. A negative maximum under a zero minimum is not a sane range for the bar, so I clamp it with `Math.Max(0, ...)`.

`InitDrawing` already returns early when `ClientSize` has zero width or height, because a zero-sized Bitmap throws. A control that is positive-sized but no wider than `myScrollWidthV`, or no taller than `myScrollWidthH`, gets past that check, yet `nClientWidth` or `iClientHeight` leaves no room once the bar is taken out, and later sizes can come out zero or negative. I add those two comparisons to the same guard rather than clamping each derived size. That keeps the existing "leave the previous layout and bitmap in place" behaviour, and I update the comment to describe the wider condition.

`OnResize`, `OnMouseWheel` and `OnMouseDown` override the base methods but never call them, so the matching events never fire for outside subscribers. I call the base method at the end of each one, after the control's own work, so that handlers see the updated selection and layout. `OnKeyDown` probably needs the same look. Tests should check that an empty control gets -1 from `CorrectItemNo` and a vertical Maximum of 0, that a control narrower than the vertical bar gets through `InitDrawing` without throwing, and that the Resize, MouseWheel and MouseDown events reach subscribers.